The unit data code refers to the skill base type as a nested member of the SkillConfig namespace. The project's skill base class lives in the global namespace, and the 160 skill classes in SkillConfig derive from it. So every reference to the type, its MAXCOUNT constant, and its SkillMode and SkillTiming enums fails to resolve, and the project does not build.

These references should point at the real type, with the same skill behaviour as before. The block check and the fear-eyes check should also be callable without their first numeric argument, which then counts as 0.

The unit data class in namespace DataSet handles several skill jobs. It looks up active base skills through skills.skills.GetSkillIdActive. It builds the normal attack skill with setBase, SetMode(Skill) and SetTiming(ラウンド). In SetSkillData it creates a skill by id, passes in the division, the unit, MAXCOUNT and the power, and then applies the dominion, mode and timing when they are above -1. Every one of these spells the type as SkillConfig.SkillBase. The skill base class and SkillsControl both name it as a global-namespace SkillBase, so the qualified name points at nothing, and these references are part of what stops the build.

The fix is to write plain SkillBase wherever SkillConfig.SkillBase appears. That covers the list element type, the SetSkillData return type and its local, MAXCOUNT, and the casts of the int md and tm to SkillMode and SkillTiming. Inside namespace DataSet the unqualified name should reach the global class, as long as nothing in DataSet also declares a SkillBase; that still needs a check. I choose this over writing global::SkillBase everywhere because it is shorter. I also choose it over moving the class into SkillConfig, because SkillsControl already expects the global name. The battle code's TacticsSpecials signature needs the same fix, and its Effect and target aliases need to be fully qualified through DataSet.DataSetDef. Other files may also use the old nested name and should be searched.

The casts need care. SkillMode defines 0 to 8 and 12, matching the documented meanings of the int modes: 0 title status, 1 equipment status, 2 base or leader skill, 3 title-granted skill, 4 equipment-granted skill, 12 assist. SkillTiming has gaps in its values, and an int outside the defined members still casts without error. The behaviour stays the same only if the new enum values match the numbers that callers and data already pass, so that is worth checking against the skill data. AddSkillsId returns null when no class exists for an id. I need to confirm that the part of SetSkillData between creation and setBase still guards against that.

I am also giving BTL_CheckBlock's i027 and BTL_CheckFearEyes's corval a default of 0, probably because some callers pass fewer arguments. For the block check, 0 is the value that still lets a block succeed, since any nonzero i027 rules a block out. For fear eyes, 0 means no correction to the roll. Existing callers that pass the argument explicitly behave exactly as before.

The first test is that the project compiles. After that, a test should check three things. SetSkillData with md and tm at -1 leaves the skill's own mode and timing alone. With values such as 2 and 16 it sets Skill and ラウンド. The normal attack skill comes out with count MAXCOUNT, mode Skill and timing ラウンド. For the two checks, calling with the argument left out should match passing 0 explicitly, given the same random seed.